The finish step of surface-annotation creation and the helper that finds a newly picked point both use locals called `flag` and `list`. From those names alone a reader cannot tell what either boolean decides, or what the list holds. That matters because the leader-versus-anchored choice and the skip-duplicate-geometry check are subtle, and misreading them invites bugs. The locals should carry names that state their purpose, so the code reads on its own. Behaviour must stay exactly the same: the same frames, the same leader points and the same duplicate handling.

Right now the finish routine builds a `List<IDerivedPointGeometry>` from `derivedGeometries` and appends the result of `GetNewDerivedPoint()` when that is non-null. With exactly one point, it checks whether the preselection point gives a non-free derived geometry. If so, it creates an `AnnotationOnDatumAndGeometryFrame` anchored to that geometry and clears a boolean so that no leader points go to `CreateSurfaceFinishCommand`. Otherwise it falls back to a free frame at the cursor's intersection with the plane and passes the whole list as leaders. That boolean is just `flag` and the list is just `list`, so the ternary at the command call, `flag ? list : EmptyCollection`, says nothing about intent.

`GetNewDerivedPoint` has its own `flag`. It starts false and becomes true when any existing derived geometry's `Determinants` for the preselection context already contain the preselection target. The method returns the new geometry only when that stays false. Here the boolean means "this geometry is already picked", while the other `flag` means "pass the points as leaders". The two unrelated uses of one name are the real readability trap.

I am renaming the first boolean `useLeaders` and the list `points`, since both feed directly into the command's leader argument. The second boolean becomes `alreadyPicked`, which matches the nearby comment about never adding the same geometry twice. I considered an inverted name such as `anchored` for the first boolean. I keep the positive `useLeaders` because it is what the ternary actually selects on, so that expression reads without mental negation. I am also not restructuring into early returns or pulling out helpers. The goal is a pure rename with no change in control flow, so a reviewer can confirm equivalence at a glance.

All uses are local, so nothing outside these two methods needs to change. I still need to rename every occurrence: the list is used in `Add`, `Count == 1` and the cast in the ternary, and each boolean is assigned and then read once. Any test should pin down the existing behaviour. A single non-free preselected point should give an anchored frame with an empty leader collection. Multiple points, or a free point, should give a free frame with all points as leaders. A geometry that is already picked should not be appended again. These outcomes should be identical before and after the rename.